In the mini-game the paying cells each reveal a share of the win, and the last cell is meant to show the leftover. When the share is rounded up, the earlier cells take too much and the last cell comes out short or wrong. Every share should be rounded down so the reveal always adds up correctly.

Today each paying cell's share is computed as WinResultValue / _clicksForEnd into the float divisionraw, and then _win gets Mathf.RoundToInt of that value. The existing comment hedges about whether WinResultValue is an integer, and that is the problem. If the division keeps a fraction, RoundToInt goes to the nearest whole number. For example, 11 over 3 is about 3.67, so each earlier cell shows 4. That leaves the last cell, which takes whatever remains, with less than an even share. With other values the earlier shares can add up to more than the win. Round-to-even at .5 adds more unpredictability.

I'll wrap the division in Mathf.FloorToInt so each share is the rounded-down equal share whatever the operand types are. The leftover is then never negative and never smaller than the other shares. I'll keep the later RoundToInt as harmless, since the value is already whole. I'll reword the comment so it no longer relies on integer division happening by accident. The code that gives the last cell its remainder probably still needs a look to confirm it uses _win. Tests should check that 10 over 3 gives 3, 3, 4, that 11 over 3 gives 3, 3, 5, and that the shares always add up to the win.